The menu and grid extension helpers contain needless noise. One local is called `firstOrDefault`, which says nothing about what it holds. There is a cast that serves no purpose, an `Icon ret = null` that is never assigned, and a `.Select(r => r)` that does nothing. I want these cleaned up so the helpers read clearly for the next maintainer, and their behaviour must not change.

In the checked-child helper, the result of the dropdown query is named `firstOrDefault`. That describes how the value is fetched, not what it is. It is the previously checked sibling whose text gets chopped off the owner item's label, so I'll call it `prevChecked`. The line that appends the new child's text casts `OwnerItem` to `ToolStripMenuItem` only to set `Text`. The chop line just above already sets `Text` on the uncast `OwnerItem`, so `Text` is clearly reachable without the cast, and I'll drop it there. The cast on the query line stays, because `DropDownItems` needs it. The comment warning that separators throw during the `Cast` stays true, and I'm not changing that behaviour here.

In `GetIconFromImage`, `ret` is declared null and never reassigned. Returning null directly says the same thing more plainly. Elsewhere in the same cleanup, `SetSelectedIndex` has a `.Select(r => r)` before `ToList()` that is an identity step. The list copy still happens, so the unselect loop is still safe. A test should check that re-checking a child swaps the label suffix, and that a non-bitmap image still yields null.